The serial read loop in the fiscal printer code copies the freshly read bytes through a private wrapper with an unclear name, _ByteArrayOperation. That obscures what the loop does. Readers should see directly that it takes the first nBuffer bytes of the buffer, with no change in behaviour.

Right now the read loop calls _ByteArrayOperation(buffer, nBuffer) twice. The first call appends the result to portData via JoinBytes. The second converts it with ToHex for the "StreamRead" log line. The wrapper does nothing more than return SubArray(data, 0, count), so the odd name hides a plain slice of the first nBuffer bytes. I'll call SubArray(buffer, 0, nBuffer) directly at both places and delete the wrapper. Renaming it to something clearer would still leave a pointless one-line indirection next to SubArray.

Behaviour stays identical, including the edge case where nBuffer is 0. SubArray then copies nothing and returns an empty part, exactly as it did through the wrapper. I still need to search the rest of the file for other callers of _ByteArrayOperation before removing it. It is private, so nothing outside the class can depend on it. A test should check that portData and the logged hex match the bytes actually read, for both full and partial reads.